Calls that send the app back to the root screen pass RootViewPresentationHint differently in each view model, with arguments that probably do not match what the hint accepts. They should all request the same non-animated return to root, and unused imports should go.

In this view model, when Tarjetas is null or empty, I show the "SinTarjetas" alert and then call ChangePresentation with a RootViewPresentationHint built with showMenu: false. Other view models build the same hint with clearBackStack, clearModalStack, clearHistory or toRight. CloseWizardPresentationHint also gets clearHistory. These names are probably not all real parameters of the hint constructors, so each screen either fails to build or means something different. I plan to pass animated: false everywhere, and I still need to confirm that both hint constructors name their parameter that way. The menu, back-stack and modal-stack handling then comes from the presenter's defaults, which I need to check. Some comments near these calls still talk about the back stack, modal stack or slide direction. They should be reviewed so they stay accurate.

I am also dropping the TorteZa.Core.Extensions import here because it looks unused, and a build will tell me if that is wrong. A test should check that an empty card list shows the alert first and then sends a non-animated root hint.